Filtering the credit note list by first or last name does not work. When either name field is filled in, the list fails to load instead of showing only the matching credit notes. Searching by name should narrow the list, and leaving both fields empty should still show everything.

Right now the name conditions are built as " AND g.Vorname = '…'" and " AND g.Name1 = '…'" and glued onto the end of "EXECUTE Gutschriften_LoadListe <vpid>, -1". An EXECUTE statement takes parameters, not a trailing AND clause, and the alias g exists only inside the procedure. So any name input probably produces invalid SQL, and the list never loads. The procedure takes no condition I can pass through, so I call it with just _vpid and -1 and apply the name filter to the DataTable it returns, through DefaultView.RowFilter.

RowFilter needs bare column names, so I drop the g. prefix. I assume the result set exposes Vorname and Name1 under those names, which still needs a check. The doubled-quote escaping also works in DataView expressions. Prefixing with "1 = 1" lets the filter be empty, one condition or both. A test should cover no names, first name only, last name only, both, and a name with an apostrophe. The later rowId selection code also needs a look, so it operates on the filtered view and not on the full table.